The two temperature analysis bands on the picture page behave wrongly when the page opens. The second band starts out with the first band's minimum and maximum rather than its own. Both bands also take the raw numbers from the boxes without the unit conversion that the rest of the temperature handling uses, and so does switching the second band off. The bands should match what the user sees in each band's boxes, in whichever unit is shown. Separately, saving the IR picture as an image should write a real JPEG file, not some other format under a .jpg name.

When the page sets up the equal-temperature overlays, it adds two EqualTempObj entries to colorView11 and calls UpataEqualTemp for each. Index 0 gets minAnalysis1.Num and maxAnalysis1.Num, which is right, but index 1 is also given minAnalysis1 and maxAnalysis1. That looks like a copy-paste slip: band two starts with band one's limits until the user touches it. Both calls, and the one in chk_Analysis2_Unchecked_1, also pass the box values straight through. Templates.SetTemp probably converts a displayed value into the unit the colour view works in. I'll route every one of these values through it, so a Fahrenheit display doesn't hand Fahrenheit numbers to a view that expects the internal unit. I still need to check that the other band handlers, such as the checked and value-changed paths, already convert the same way. Otherwise the fix would just move the mismatch somewhere else.

I'm keeping the call shape exactly as it is: disabled, transparent colour, Between mode. Only the values change, so the initial state and the unchecked state stay consistent with each other. Converting inside the colour view instead would also affect the values that come back through colorView_onIrEqualTempUpdata, which I don't want to disturb.

For the picture export, the bitmap comes from DrawToBitmap and is saved with Save(fileName) with no format. An in-memory bitmap has no source format, so GDI+ falls back to another encoder and the .jpg extension is wrong. Passing ImageFormat.Jpeg fixes that. The video save dialog and the report's image-to-stream helper are getting similar format and extension fixes elsewhere. A test should check that the two bands start with their own limits after conversion, that unchecking band two uses band two's converted values, and that the saved picture starts with the JPEG signature.